Freshly spawned zombies never leave the Disabled state and so never start acting. Also, when a calm state change is still waiting out its random delay and the zombie dies, the death must win. The older pending change must not override it.

Right now `Scan` returns at once when `ObjectState` is Disabled, so a zombie that starts Disabled probably never gets moved on to Wait. The logic that would move it is never reached. I'm dropping that early return. I still need to check that nothing else in `Scan` misbehaves for a Disabled zombie.

The second problem is in the `ObjectState` setter. It calls `StopCoroutine("ObjectStateChange")` but starts the coroutine from the enumerator `ObjectStateChange()`. Stopping by name only cancels coroutines that were started by name, so an earlier delayed change keeps running. It can then land after a later change, such as TotalAnnihilation on death. I could keep a `Coroutine` handle instead, but starting by name matches the existing stop call and is the smallest fix.

The tests should pin down four things. A new zombie is Disabled after one step and Wait after about four seconds. With `actionRandomWaitTime` at 1 and a pending ExploreArea, damage still leads to TotalAnnihilation. The defeat is counted exactly once, and the zombie is destroyed afterwards.